When a vehicle is assembled, the wheel setup checks whether a wheel is powered twice, with an unrelated torque line between the checks. It reads like a bug waiting to happen. The code should plainly keep the powered-wheel lists aligned, with unchanged behaviour.

For each block with a WheelVehicle, the code calls WheelStart and then runs two separate unbraced checks of powerWheel > 0. The first adds the collider's Rigidbody to listWheel. The second adds the MeshRenderer bounds width to downPointWheel. Between them, torqueForce += wheel.powerWheel runs for every wheel, whatever its power. The result is correct, but the repeated condition and the interleaved line make it easy to edit one check and not the other. Other code probably pairs listWheel and downPointWheel by index, so a mismatch would silently misalign the wheels.

I'll put both Add calls inside one braced block for powerWheel > 0 and move the torque sum after it, outside the condition. Wheels with zero power still add their powerWheel to torqueForce, as before, and so do negative values. A test should build a vehicle with a mix of powered and unpowered wheels. It should check that listWheel and downPointWheel have equal lengths and matching order, and that torqueForce is the sum over all wheels.